In the payments view model, the payment list can go stale after a batch or payment is created, updated or deleted: Refresh runs, but the batch payment list keeps showing old entries. Separately, filtering by pay method throws when a pay method detail has no pay method set. After each change, the list should show current data, and the filter should skip entries that have no pay method.

Three of the action handlers call the facade with OwnerHandle and then call Refresh(): one passes tmpVM.BatchID, one passes a new PaymentViewModel built from tmpInfo, and the third makes a larger call. The view model keeps a cached _BatchPaymentList, and Refresh probably rebuilds its view from that cache instead of reloading. So after each change the user still sees the old payments. The simplest fix that fits the existing pattern is to set _BatchPaymentList to null before each Refresh(), so the next access reloads it. I still need to check that the getter lazily repopulates when the field is null. I'm not changing Refresh itself, because other callers may depend on it not forcing a reload.

GetPayMethodsFilterMatch reads o.PayMethod.PayMethod for each entry in PayMethodDetails until one matches, so a detail with a null PayMethod reached before a match throws a NullReferenceException. I'll add a null check so those details are treated as non-matches. Tests should cover filtering a payment that has a null pay method detail, and should confirm that the list shows new data after each of the three operations.